The codebase is full of explicit casts that do nothing. Constant-table values such as ConstInfo.CaveShipPositionindex get wrapped in (int), and numeric values get cast to types they already convert to. This noise makes call sites harder to read and hides which casts really matter. Remove the redundant casts and leave behavior unchanged.

In this grid item, the takeout request passes info.shipUID and (int)ConstInfo.CaveShipPositionindex to CreateGS_SHIP_CAVE_TAKEOUT_REQ. The cast only does nothing if CaveShipPositionindex is already an int, or at least implicitly converts to the parameter type. I believe it does, and the same value is passed with the same (int) cast to SetShipInfo elsewhere, but I should confirm its declared type in the constant table. If it is wider, say a long, dropping the cast would fail to compile against an int parameter rather than silently narrowing.

I'm doing this as one sweep across files rather than per call site: SetShipInfo in the receive handlers, inventory AddItemNum negations, RepairDlg, guild comradeship labels, and the BlackMarket time math. The risky spots are where a cast changes arithmetic. Integer division before Mathf.FloorToInt, or an int product where a long was forced, would give different results. Those need a check of the operand types. Either way, the build should compile cleanly and values should be identical.